The group-break check in the special business-check loop never detects a change of division code. It compares the claim sequence number twice, so rows from different divisions under the same rule and claim are summed together. Groups should also break on division.

The loop decides a group has ended when any of three tests is true. The first test compares cRuleNo with strRuleNum. The second compares sItem.cSpecSeqNo with sSpecSeqNo. The third is meant to compare against the held division in sSpecSeq2No, but it reads sItem.cSpecSeqNo again. So it compares the claim number to the held division, not the division to the held division. The existing comment even says the third test uses cSpecSeqNo. That mismatch fails to break when the division changes and can fire falsely whenever the claim number differs from the held division. The fix is to compare sItem.cDivCd with sSpecSeq2No over the same 5 characters and to correct the comment.

I keep the 5-character StrNCmp length. Whether cDivCd is 5 wide and whether the later code loads sSpecSeq2No from cDivCd still need a look. If that assignment also reads cSpecSeqNo, it has to change too. A test should feed rows with the same rule and claim but two divisions and expect two separate group totals. It should also check that a single-division claim still produces one total.